When a trimmer or other member stops at a sill or header beam, its end data should match the member it meets: the start/end TF, offset, cut offset and the host's start/end extension. Today the framing parameter helpers only take numbers, so every caller has to read each value itself, and they only accept family instances, so members that callers hold as plain elements cannot use them. I want to be able to take the end data over from another member in one step, and to apply the common framing setters to any element. A missing parameter on either member should fail loudly so the caller can try the next option.

Right now almost every setter in this utility class is an extension on FamilyInstance: SetIsRotated180, SetLengthenParameters, the flange and slope setters, SetRoofSlope, SetAngle, SetTopBottomPlate, SetBuildInPlace and MitterByParameter. None of them uses anything specific to FamilyInstance. They pass the member on to FramingParameterUtils.SetParameterValue or to SetSlopeFromElement. The opening code increasingly holds members as Element, for example the members registry whose Add and AddElementToMarkOut now take Element, and SetRowParameter, which becomes an extension on Element. So every caller would need a cast that adds nothing. I am widening these parameters to Element. Getters like the rotation check and GetSlope keep FamilyInstance, and so does SetStartRimSlope, because I am not widening them here.

The real gap is the end data of a member that stops at another member. SetStartTF, SetEndTF, the offsets, the cut offsets and the extensions take a double, so the caller has to read the value from the sill or header first. That means looking up a parameter and checking it, once per field. Each of these setters apart from the extensions goes through SetRequired, which throws when the target family lacks the parameter, so callers can try one form after another. I am turning them into copy operations: given the target and the source, read the named parameter from the source and write it to the target. A CopyRequired helper looks the parameter up by name on the source. GetRequired throws if the parameter is missing, has no value, or is not a double, and its message names the source's Id and the parameter name. That keeps the contract that a member which cannot be handled throws and the caller moves on. The extensions are built-in parameters, so they read through get_Parameter(BuiltInParameter.START_EXTENSION / END_EXTENSION) and still throw "The member has no start extension." when the target write fails.

I am making the copy versions plain statics instead of extensions on Element. An extension that takes two Elements would show up on every element and would read oddly at the call site. SetStartOffset(this Element, double) stays, because something probably still writes a computed start offset, so a value overload and a copy overload sit next to each other. The value forms of SetEndOffset, the cut offsets, TF and the extensions go away. Every existing caller of those needs a look and has to be moved to the copy form or given its own value.

GetSlope changes from an other line (Curve) to an other direction (XYZ). The method only ever used the line's vector, and the caller may know the direction of the crossing members without having a curve for them. Behaviour for the same vector stays the same, including returning 0 when either input is null. SetRoofSlope gets defaults for its trailing arguments: no bottom segment, no minus sign, not on the Z plane, and setTopBottom true. That lets the common top-only call stay short.

For edge cases: a null source gives an exception naming a null id rather than a NullReferenceException, because of the source?. lookups. A source that has the parameter but with no value throws as well. That is deliberate, since copying a blank is not the same as copying zero. A text-stored parameter with the same name also throws instead of being misread.

Tests should pin down several things. A copy moves the exact double from source to target for each of TF, offset, cut offset and extension, at both start and end. A source without the parameter, or with no value, throws with its id and the parameter name in the message. A target without the parameter throws "The member has no parameter …". GetSlope with a vector gives the same angle the old version gave for a line with that vector.